The workspace customization code does not build on its own. It pulls in a long list of host-application and internal namespaces, such as DatabaseServices, Geometry, Runtime, Windows, Internal and an outside BelvoZa internal namespace, and it spells out a few types by their full foreign paths. The customization library should compile using only its own namespace plus standard .NET, so it can be built and maintained without those external assemblies.

The file lives in EvnoTec.ZaldeLix.Customization, but it opens with about a dozen using directives for Colors, DatabaseServices, Filters, DataLinks, Geometry, Internal, Runtime, Windows, EditorInput, InfoCenter and BelvoZa.Customize.Internal. On top of that, the workspace PostProcess override declares its UIDTable as BelvoZa.Customize.Internal.UIDTable, and both FillPropertyBag overrides, the one near PostProcess and the one on the quick access toolbar type, take an EvnoTec.ZaldeLix.Windows.Data.IPropertyBag. Those references tie the file to assemblies this library should not need. Deleting the usings is not enough, because the fully qualified names would still bind to the foreign types. I'll use the short names UIDTable and IPropertyBag and let them resolve inside the Customization namespace. I still need to confirm that those types, and anything else these usings supplied, really exist there, and that CustomizationSection.UIDTable returns that same UIDTable.

One risk with short names is ambiguity or silent rebinding. If two candidate types were still in scope, the build would fail or pick the wrong one, so the unused usings have to go everywhere at once. The sibling files in this namespace need the same cleanup, along with small fixes like the CUIParser alias. The FillPropertyBag signatures must still match their base declarations exactly, or the override stops compiling. The check is a clean build of the library with none of the host assemblies referenced. A test should also pin down that PostProcess still passes the workspace's dockable window name string to PostProcessXlateString, and skips the call when there is no UIDTable.